When hardware reports an error, the entry it leaves in the system error log carries the notification's raw state value in a field that does not expect it. The stored entry should hold just the equipment and camera, like the on-screen error list does, so the log reads consistently.

Right now the hardware-error notification handler, inside OnNotification, calls AddSystemErrorLog with "NW_LOG_HARDWARE_ERROR", equipmentId, cameraId and the notification's state. The list item it adds next through AddErrorListItem to HardwareErrorListBox uses only the time, the key, equipmentId and cameraId, and ignores state. The fourth value probably has another meaning for this log key, so the state shows up there as if it were that value. The simplest fix is to pass 0 there, which keeps the stored row in line with what the list shows. Mapping state to some other code would assume a meaning that nothing here defines.

I still need to check whether other callers log this key with a non-zero fourth value, and what the log viewer does with it. A test should raise a hardware-error notification with a non-zero state and check that the stored entry has equipmentId, cameraId and 0, and that the list item is still added.